The scene-building code for the Services area repeats what other areas already do, and the copies have started to drift. Each area carries its own helpers for making nested child objects and loading numbered sprites. The achievements tabs and the store tabs are built by two nearly identical loops. The store's tab strip is filled twice: once by the Ui area with placeholder tabs, then again here. I want the Services area to use the shared scene-builder helpers, build both tab strips one way, and own the store tabs alone, with the resulting scene unchanged.

Today BuildInGame installs the native notification and share plugins, builds the leaderboard, sharing, achievements and store parts, and then auto-wires everything under ServicesUI. The prefab builders for the setting popup and the share selfie use a private Child helper that walks a '/'-path and creates missing parents. The leaderboard uses a private Sprites helper that loads path + "_" + i. MusicArea has its own copy of the child-path idea, and PlanetArea's version also takes component types. These are the same operation written several times, and SceneBuilder is where it belongs: an Add that takes a parent GameObject, a path and optional component types, plus a Sprites loader. So the private Child and Sprites go away, and every call site here moves to the SceneBuilder versions. The leaderboard's sprite prefixes then carry their own trailing underscore, for example "Ranking/CellStyle_", because the shared loader probably appends only the index. AddButton for a parent shrinks to one Add call with Image and Button, then the listener.

The tab duplication is the more interesting part. BuildAchievements adds every toggle first and then every view, because the pattern tutorial takes the strip's first two children as its toggles. BuildStore does the same work, but adds each tab's toggle and view together in one loop. Both end by calling TableTab for the view, table and cell template, then setting Toggles and Views on the switcher. I fold this into one generic helper, parameterised by the view type V, the cell type C, the cell field name, the tab names and the contents. It adds toggles first for both strips, so the tutorial's rule holds everywhere. It returns the views so BuildStore can still add the Restore button under GemsView and call RestorePurchase on the gems view. Contents go in as params object[] so both enums fit through SceneBuilder.Set.

The store strip is the cross-file part. UiArea currently builds the StoreTabs switcher with placeholder Gems and SuperCharges tabs, and then Services adds the same paths again along with Exchange. I cut UiArea down to creating the bare strip with its RectTransform and TableViewSwitcher and handing it to the menu. In the shared helper I look the strip up with SceneBuilder.Find rather than Add. The strip must already exist with its switcher, so UiArea has to build before ServicesArea, and the achievements strip under MainCanvas/Toggles must likewise already carry its switcher. Probably a Scenes step creates that one. I need to confirm both orderings, because Find would otherwise return null.

The same theme of each object being registered once applies to prefabs. UiArea registers plain SettingPopup, MusicPlayerPopup and others that area builders later overwrite. I drop those plain registrations there and use literal paths here in place of the public path constants, which no longer need to be shared.

Some steps leave this builder: the NativeNotification and NativeShare installs, the final AutoWire of ServicesUI, and the AutoWire on each cell template. They are scene-wide setup rather than Services-specific. I have to make sure a common step still performs them, or the cells' buy and status parts and the ServicesUI references will go unwired.

A test should build the InGame scene and check several things. StoreTabs should end with exactly three toggle children first, then GemsView, SuperChargesView and ExchangeView. Only the first toggle and view should be on. Each view's content, tableView and cell field should be set, with the cell template inactive. The Restore button should sit under GemsView. The achievements strip's first two children should be toggles. The leaderboard's sprite arrays should load the same assets as before.